The check that a user holds the Manage AI integration role is written out twice in the client API controllers. The value-generation-template controller has it in a private helper, and the AI integration settings endpoint copies the same check inline. If the condition, the exception or the localized message ever changes, one copy could be missed, and the two endpoints would enforce the role differently. The check should live in one shared place that every AI integration endpoint uses, with exactly the same behaviour as today.

In this controller, the insert, update and delete template actions each call a private helper, createSesInfoAndCheckManageAiIntegrationRole. It calls CreateSesInfo and checks sesInfo.CommonUserInfo.UserInfo.Roles.ManageAiIntegration.HasRole. If the role is missing, it throws UserRoleMissingRequiredRoleForException with LOC.ID._56_Requires_Role_ManageAiIntegration. The settings-saving action in another controller repeats those same lines inline. The private form means no other controller can reuse the helper.

One option is to make the existing helper public or static. It depends on CreateSesInfo, though, and CreateSesInfo is reachable from the shared controller base class. Putting a protected CreateSesInfoAndCheckManageAiIntegrationRole in that base class, next to the other CreateSesInfo helpers, fits better. The name gets proper Pascal case, and any controller deriving from the base can call it. Here that means deleting the private method and pointing the three call sites at the inherited one. The settings action should drop its inline block and take sesInfo from the helper. Its later use of sesInfo.DAL.SettingsDb needs the helper to return the session info, so the helper does. Both controllers probably already derive from that base, since they call CreateSesInfo, but that still needs a look.

Behaviour must not change. The role check still runs before any DAL call, the exception type is the same, and so is the localization ID. Tests should pin this down for each endpoint: a user without ManageAiIntegration gets UserRoleMissingRequiredRoleForException and no insert, update, delete or settings save reaches the DAL, while a user with the role goes through and gets an OK response.